The interop wrapper sources for the IFC types use short, unclear aliases for common namespaces and types. This file writes `system.IntPtr` and `system.Exception` through a lowercase alias of `System`. Other files use names such as `st`, `pyi`, `GM`, `INT` and `PyInterrupt`. A reader has to look up each alias before reading a signature, and each file uses its own set. I want these wrappers to refer to things by their ordinary, recognisable names, so the files are easier to read, review and compare. Every exported function must keep exactly the behaviour it has today.

The wrapper for `IfcAccelerationMeasure4` declares `using system = global::System;` at the top, next to a plain `using System;`. It then writes every boundary type through the lowercase alias. `ctor_000_IfcAccelerationMeasure4` returns `system.IntPtr`. `get_Value`, `set_Value`, `btp_CastAs`, `btp_IsAssignable` and `btp_ReInterpretObj` take `system.IntPtr` handles. Each catch-all clause catches `system.Exception`. The alias adds nothing the ordinary `System` name does not already give, and the lowercase spelling looks like a typo or a local variable. The sibling wrappers have the same problem in other forms. One uses `st`, `sc`, `scg` and `pyi`. Another uses a long list of two- and three-letter aliases such as `GM`, `AV`, `INT`, `I32` and `DBL`. The aim is one readable convention across all of them.

In this file I drop the alias and write `System.IntPtr` and `System.Exception` directly. I could shorten further to bare `IntPtr` and `Exception`, since `using System;` is already present. I prefer to keep the qualified form here. It keeps each signature's shape the same, only spelled normally, and it keeps the exception type explicit next to `Aspose.WrpGen.Interop.PyInterruptContextException`. The aim is readability, not a restyle of every call.

The one real risk is name lookup. The `global::` prefix on the old alias made `system` always mean the root `System` namespace. A bare `System` inside `WrpNs_Aspose.WrpNs_CAD...` resolves through the enclosing namespaces first. If any namespace or type called `System` existed along that chain, `System.IntPtr` would quietly bind to it or fail to compile. I probably have no such thing, but I need to check the wrapper namespaces before relying on it. One other file chooses `Interop=global::Aspose.WrpGen.Interop` and keeps `global::` on the Aspose entity types, so the same care applies there.

Behaviour must not move at all. Only spellings change, and the control flow stays as it is. The constructor still returns a zero handle on failure. `get_Value` still returns 0.0 after reporting an exception. `set_Value` still swallows interrupts. `btp_CastAs` still returns -1 on an exception. `btp_ReInterpretObj` and the type getter still return 0 when something is caught. `btp_IsAssignable` stays without any try/catch, so exceptions there still propagate unreported. The doc comments describe these contracts, and they stay accurate as written.

The same clean-up has to reach every wrapper that uses these aliases, not just this one. The absorbed-dose measure file has the identical pattern. The `IfcManifoldSolidBrep2X3` wrapper needs `st::` replaced by `System.` and `pyi` renamed to `Interop`. The `IfcDistributionControlElement2X3` wrapper needs its short aliases replaced by full names such as `GenericMarshaler`, `VariantArg` and `PyInterruptContextException`. Unused aliases like `CS`, `EQ`, `CSS` and `FIF` can simply go. Where a `using` still remains, it should be named after the thing it points to. Whatever produces these files should follow the same convention, so that the aliases do not come back.

For testing, the main check is that the whole wrapper project still compiles, since any lookup ambiguity with `System` would show up there. After that, a host-side test should cover the existing contracts for a measure type. It should construct one, set a value such as a negative number and read it back unchanged. It should confirm that an invalid handle makes `get_Value` return 0.0 with a reported exception. It should also confirm that the cast helpers return the same 1, 0 and -1 codes as before. A simple search for the old alias prefixes across the wrapper sources would guard against any file being missed.